The settle-date parsing in the price-sending view model is hard to follow. It handles the custom "MM.dd+N" form, such as "06.30+1", with locals named split1 and split2, and it has a year variable that is assigned and never read. This is part of a wider readability pass over the plugin's view models and utilities. Please give these locals names that describe what they hold and drop the dead variable. Parsing and settle-type behaviour must not change at all.

Today the code splits the settle string on "+" into split1. When there are at least two parts, it splits the first part on "." into split2, parses month and day, and builds a DateTime for the current year. It then checks whether the suffix in split1[1] is "0" or "1" to set ComboBoxSelectIndex and SendPriceItem.SettleType. It also assigns `var year = DateTime.Now.Year` and never uses it, because the DateTime constructor call passes DateTime.Now.Year again directly. I plan to rename split1 to settleParts and split2 to dateParts, and to delete the unused year local. I am deliberately not refactoring the logic. The suffix still applies when the month-day part fails to parse, and any suffix other than "0" or "1" still leaves the previous index and settle type in place. The comment above the block documents both of these, so the rename must not touch the branch structure.

Nothing outside this block refers to these locals, so no other code needs to follow. The same kind of renaming is happening in the utilities and other view models (num to count, c to parsed, and so on), and I am keeping it purely cosmetic there as well. A test should pin the outputs for a few inputs. "06.30+1" should give index 1 and "T+1". "xx+0" should give index 0 and "T+0". "06.30+5" should leave the prior state unchanged.